The send-text editor's helper that decodes a stored value for editing is named "OPenEdit", with an odd capital P. The name reads like a typo, is awkward to search for, and does not match normal C# naming. Rename it to the conventional spelling everywhere it appears, including doc comments and code comments, and keep its behaviour unchanged.

When the window loads, the constructor sets the title and topmost state, focuses tbMain and then calls OPenEdit. That method turns a stored "+"-prefixed encoded value back into editable text, and any failure leaves the editor empty. The name is only a casing slip. It is referenced in three other places besides its own declaration: the call in the constructor, the summary on btOK_Click that describes that handler as its inverse, and the comment explaining why "+" is prepended before Encrypt.EnCode2. I rename the declaration and all of these together so the comments still point at a real method.

The method has no access modifier, so it is private to this class. That makes a plain rename the right fix, and no compatibility shim or old-name alias is needed. Other files should not be able to reference it, though a quick search for "OPenEdit" across the project is still a cheap check for reflection or string uses. Nothing functional changes. A test, if anyone writes one, only needs to confirm that opening a saved "+"-encoded entry still fills the editor exactly as it did before.